The hooks that tie a task to its manager and untie it are named from the collection's viewpoint, for example OnAddedFromOwner. Other collection helpers have opaque names like method_22 and method_16. Readers cannot tell what these calls do without tracing them. They should have names that state their effect, with no change in behaviour.

In TaskCollection, adding or inserting a task puts it into taskList. In the add path this happens inside the lock, and then OnAddedFromOwner(this.taskManager) is called so the task is tied to the manager before anyone can see it in the list. RemoveAt captures the manager, removes the entry, calls OnRemovedFromOwner, and then raises OnItemRemovedInternal when notification is set and the manager is not null. The names describe the event, not what the task does in response, which is attach to or detach from a manager. I'm renaming them AttachToManager and DetachFromManager, and I'm keeping the same arguments, ordering and lock placement.

This is a pure rename, so the definitions on the task class and every caller must change together. The task class also calls method_22 and method_16 on GetTasks(). Those are being renamed to RemoveItem and IndexOfItem, so their definitions need the same treatment. Other callers probably exist and still need a look. Tests should confirm that add, insert and remove still set and clear the task's manager, that the index lookup still returns -1 without a manager, and that the removal notification still fires.